Double-clicking an unaudited stock-in or stock-out order in the list opens the editor without checking whether the user has the stock-in or stock-out permission. The Edit button does check it. A user without the permission can still modify orders this way. Double-click should enforce the same permission as the Edit button for each order type.

Today the double-click handler branches on order.Status. An audited order (Status 1) opens read-only in a dialog. Any other status falls straight into OpenEditStockInOrder or OpenEditStockOutOrder. The comments say outright that double-click checks no permission and leans on the edit methods. Those methods only guard the audited state. OpenEditStockOutOrder repeats the Status == 1 check, but neither method consults CheckPerm.

I could move the permission check into the two OpenEdit methods. I'd rather gate the non-audited branch with CheckPerm("stock_in") or CheckPerm("stock_out"), matching what the Edit button already does. Read-only viewing of audited orders stays open to everyone. The permission prompt only appears when an edit would actually open. I'll reword both comments so they no longer claim the double-click path skips CheckPerm. Tests should cover three cases for each order type. A user without the permission double-clicks an unaudited order and gets no editor. A user with it gets the editor. An audited order still opens read-only either way.